The fourth and final animation stage of this bouncing effect starts at the wrong moment. It is timed from a value that has already been shrunk, so it overlaps the earlier stages. It should begin right after the third stage, so the animation plays in sequence.

Right now three play acts are queued back to back at startTime, startTime + timeX and startTime + timeX + timeY. Each one runs at 1f / its own duration. The fourth act, s[3], is scheduled at startTime + exceedTime. The existing comment says exceedTime has already been divided down in the loop, so by this point it holds the last, smallest bounce time rather than a flight length. That offset is probably much earlier than the end of the third stage, so s[3] cuts in while the earlier acts are still playing.

The fix is to chain the final act the same way as the others, at startTime + timeX + timeY + timeZ. I will not try to recover the original exceedTime, because the running sum of stage durations is what the other three acts already use, and it needs no extra state. The fade-out is keyed to currTime + 1f, not to these offsets, so I leave it alone. A test should check that the fourth act's start time equals the sum of the first three durations after startTime.